Uninstalling the 接流服务器 streaming relay while it is still running, for example after it has been autostarted, leaves files behind. The running program holds its files, so the install folder cannot be removed, yet the uninstaller still reports "✅ 已卸载。". The uninstaller should make sure the server is not running before it deletes anything. If the server cannot be stopped, it should say so and abort with a failure code rather than leave a half-removed install. The install folder should also really disappear at the end.

Today the uninstall path asks for confirmation unless silent. It then unregisters autostart, deletes the uninstall registry tree, deletes the files in InstallDir one by one, and tries Directory.Delete, swallowing every error. If the folder still exists, it starts a hidden cmd.exe that pings for a delay and then runs rmdir. That fallback is launched inside the try, before the final "按任意键退出…" wait. So when not silent, the delayed rmdir can fire while this uninstaller copy is still open and still holding the folder. And a running StreamRelay process keeps its own files locked no matter how long we wait. I'll call EnsureNotRunningAsync(silent) right after the confirmation and before anything is touched. If it returns false, I print "❌ 接流服务器正在运行且未能关闭，取消卸载。", do the key-press wait when not silent, and return 3. Returning 3 keeps it separate from the generic failure (1) and from success. Checking up front is better than retrying deletes, because nothing gets partially removed. I also need to confirm that EnsureNotRunningAsync handles the silent case without prompting.

Next, I'll move the cmd.exe fallback to after the last ReadKey, just before returning 0. By then the uninstaller is about to exit and no longer holds the folder. The test should start a process named StreamRelay, here a copy of sleep. Then it should run --uninstall --silent and assert exit code 0, that the process has exited, and that the folder and registry entries are gone.